The rendering core no longer builds against the current RHI descriptor types. Both places that set up the render pass for drawing into the target texture use named arguments that don't match the pass and colour-attachment constructors. They also ask for a "first sample" depth resolve mode that the depth resolve filter does not offer. The pass setup needs to compile again and keep doing what it does now: load and store the existing colour contents, ignore the dark-gray clear values, use no depth attachment, and keep the argument names readable at the call site.

The same pass description is built in two places, once at around line 195 and once inside the block that opens the encoder with `m_rhi.BeginRenderPass`. Each builds a `RenderPassColorAttachment` with `textureHandle`, `loadAction`, `storeAction` and `clearColorR` through `clearColorA`. Each then passes `depthStencilAttachment`, `depthLoadAction`, `depthStoreAction`, `clearDepth`, `clearStencil`, `resolveTexture` and `depthResolveFilter` to `RenderPassDesc`. Those lowerCamel names don't match the descriptor parameters any more. The descriptors are probably positional records now, with PascalCase parameters such as `Target`, `ClearR`, `DepthStencil` and `DepthResolveTarget`. Named arguments bind to parameter names, so each call fails to compile. `DepthResolveFilter` also has only `Min` and `Max`, so `DepthResolveFilter.Sample0` does not resolve either.

I could drop the names and pass everything by position. That would compile, but it would hide which float is which clear channel and which default is the depth attachment. That is exactly the sort of call site where a swapped argument goes unnoticed. So I'll keep the named form and rename each argument to the current parameter name. For the resolve filter, switching to `Min` or `Max` would quietly pick a different meaning. The code means "take the first sample", so the enum gains `Sample0`, and a `None` member for passes that don't resolve depth at all.

The values stay the same. The colour load action is `Load` and the store action is `Store`, so whatever is already in `targetTexture` is kept, and the comment already notes the dark-gray clear has no effect. The depth-stencil attachment and the resolve target are both `default`. The depth load/store actions, the 1.0 clear depth, the 0 stencil and the resolve filter therefore probably don't affect anything, but they still have to type-check. I'll give both call sites the same names so they stay identical. Other users of these constructors elsewhere in the project, such as the new canvas render engine, probably need the same renames and should get a look.

Mostly this is something the compiler pins down. A useful test would still check that a pass built this way over a texture with known contents keeps those contents, rather than clearing to gray. That would catch a future rename that swaps the load action for the clear.